The heal spell does not keep healing while it is active. Its timer counts up but never triggers anything. Player soldiers inside the spell should recover steadily. Soldiers just around it should recover too, but clearly less. The test should check both cases.

In the heal entity's OnUpdate, m_HealTimer grows by realElapseSeconds every frame, but nothing ever reads it. So no periodic healing happens. The current test only hurts one soldier and checks that its Hp lands somewhere between 50.5 and 100. That bound is loose enough to pass on a single small heal, so it never caught the dead timer. The fix is to compare the timer against m_HealData.HealInterval. Once it is exceeded, I reset the timer to zero and call HealUnits. Resetting to zero loses the overshoot, which is acceptable at this scale. HealUnits probably already handles the inside/around split, but I still need to confirm how it scales healing for soldiers near the edge.

The test needs two soldiers, so I stop using StartBattle. I go through ToMenu(1, 100), place units at (0,0) and (0,4), and then start the battle. I damage both by 50 and cast at the inside soldier. After half a second, the soldier around the area should sit in a narrow 52–58 band. The inside soldier should be at least 3 Hp above it. The diamond cost and cooldown assertions stay the same.